The playback, volume and mute code in this video stub carries needless noise. Some local variables exist only to be passed straight on, and some casts do nothing: a float cast on a constant and explicit uint casts on zero literals. This makes a fiddly SDK wrapper harder to read and review. I want these spots simplified so the intent is obvious. Nothing should change in behaviour: the same arguments reach the internal playback routine and the SDK calls, and the same volume values come out.

PlayNextClosest sets a local playAtStart to true, passes it as the third argument of Playback1, stores the bool result in another local, and returns it. Playback does the same with false and ignores the return value. That third parameter is actually named NextClosest, so the local name playAtStart misleads more than it helps. Keeping the locals but renaming them would still be ceremony. Passing the literal straight through and returning Playback1's result directly is clearer. A named argument would also work, but a plain bool next to the call is enough here.

In the volume setter, 0xffff is cast to float before being multiplied by value. The comment maps 0.0–1.0 onto the 16-bit range, with 0.5 giving 32767. 65535 is exactly representable as a float, and in C# an int multiplied by a float or double is promoted to that type anyway, so the explicit cast adds nothing. I still want to confirm value's declared type so I'm sure the product's type really doesn't change. The truncating cast to UInt16 stays as it is. In the mute handling, the two NET_DVR_PlayBackControl_V40 calls pass (uint)0 for the length arguments. A constant 0 converts implicitly to uint, so bare 0 compiles to the same call, and the IntPtr arguments and audio start/stop commands are untouched.

The same kind of tidying, such as inlining a return in GenerateVideoPanel and dropping a zero offset, goes along with this elsewhere, but this file needs nothing further. A test should check a few things: PlayNextClosest still returns Playback1's result for the next-closest path; volume 0, 0.5 and 1.0 map to 0, 32767 and 65535; and mute toggling still sends the start and stop audio commands when a play handle exists.